In the refrigeration machine plant dialog, the Betriebszeiten group shows a lock-out period (for example 11 to 13 o'clock). Today it does not come back when the dialog is reopened: the saved values are not there on reload. The lock-out period should be kept just as it already is for boilers and CHP units, because the simulation run reads it and users expect their input to persist.

Today KaeltemaschineAnlageDatenAus fills the dialog record with the device values, the sorption drive and the cold sinks, but it never reads the plant's Betriebszeiten. KaeltemaschineAnlageSpeichern writes name, count, carrier, meter, cooling flow, auxiliary power share and recooler, but no Sperrung, Sperrzeit_von, Sperrzeit_bis or Sperrfenster. So whatever the user enters in the group is lost. The boiler/CHP path already has BetriebszeitenSchreiben, but it takes an ErzeugerZeile. I generalise it into an overload that takes the project, the plant id, whether the group is shown, and an IBetriebszeitenSatz. The old signature then just forwards to it, so I don't duplicate the UPDATE and the Sperrfenster write. This probably means KaeltemaschineAnlageDaten has to implement that interface; I still need to check that. On load I use the existing Betriebszeiten(idProjekt, anlagenId) reader and set Betriebszeiten true plus the fields, mapping a null Zeitprogramm to "".

I call the write only after the plant row update succeeds, so a missing plant still returns KM_ANLAGE_FEHLT without touching anything. The test creates a plant through the sorption test helper and checks that the group is shown. It sets lock-out 11–13 with no windows, saves expecting null, then reloads and asserts Sperrung true with 11 and 13.